Across the slot machine room controllers, the "no jackpot" state of `jackpotType` is checked against a bare `-1`. Readers have to guess what that number means, and it is easy to drift out of step. The "no jackpot" comparisons should name that state explicitly, with no change in behaviour.

In this room controller, `jackpotType` is compared against a literal `-1` in two places. The result presentation fires the Room3300 jackpot event only when a handler is attached, `jackpotType != -1`, and `slotdata.jackpotAmount > 0`. The end-of-spin cleanup clears `inSpinning` only when `jackpotType == -1`, the mode is `NORMAL`, and no auto spin is available. The magic number hides intent, and the same pattern repeats in the other rooms (1600, 1700, 2400, 2600, 3000, 3400, 3700, V2, and a free-spin variant).

I'll compare against `(int)JACKPOT_TYPE.NONE` instead. The cast is needed because `jackpotType` stays an int. Retyping the field to the enum would touch every assignment and every server-data parse, which is a bigger change. This only keeps behaviour if NONE's underlying value is exactly -1, so I need to confirm that in the enum definition. Every room has to change together so none is left using the literal. A test should check that a spin with no jackpot still resets `inSpinning`, and that a real jackpot type still fires the event.